Mesh components cannot yet take part in static batching. There is no way to mark a mesh as allowed to be drawn in a batch (for example, everything under an archive root). A mesh also does not learn which batch segments were made from its parts. Once batched, its transformation and bounding box need a way to keep following its object.

Right now the batching side's segment-created callback looks up the MeshComponent in SegmentCompileMeshComponents and then does nothing with it. The mesh itself has no flag saying it may be batched, and it keeps no record of its segments. I'm adding three things to MeshComponent. The first is a settable CanBatch, which the archive root's OnActivate turns on for the meshes under it. The second is a BatchSegments array indexed by part. The third is System_SegmentCreated, which the batching calls through Component.Function with OnSegmentCreatedInfos. The batching code already keeps its own SegmentInfos per mesh, but the mesh should be able to answer for its own parts without going back through that.

Callbacks can arrive with any partIdx and in any order. So BatchSegments starts as an empty array and only grows: when its length is at most partIdx, it is resized to partIdx + 1. Because a property can't be passed by ref, the resize goes through a local copy. Parts that haven't reported yet stay at 0, and a later call with a lower index never shrinks the array. Array.Resize needs System in scope, which I should confirm. I'm also adding System_Update, which just calls UpdateCachedTransformation and then UpdateBoundingBox. A test should pin four things: an empty start, growth to partIdx + 1 with the handle stored at that index, no shrinking on later lower indices, and CanBatch defaulting to false.